If the selected card reader driver is changed or cleared while a card read is running, the card reader manager goes wrong. Abort then signals the newly selected driver, so the running read is never cancelled and its driver keeps its event handlers. If the selection is cleared, finishing the read fails on a null driver. A read should stay tied to the driver it started with. Abort should reach that driver, and its insert/remove handlers should be detached when the read ends, whatever the selection is by then.

Today DoKarteEinlesen reads SelectedDriver again at every step. It clears AbortCurrentOperation, attaches InsertCard and RemoveCard, sets Port, calls KarteEinlesen, and in the finally it detaches the handlers, all through the SelectedDriver property. Abort also checks and signals SelectedDriver. The read runs on its own thread while the UI can change the selection at any time. So after a switch, Abort sets the flag on the wrong driver, and the CT-API loop of the first driver keeps waiting. The finally then unsubscribes from a driver that never got the handlers, which leaves the original driver holding them. If the selection becomes null, the finally throws.

The fix is to capture the driver once, in KarteEinlesen, right before the thread starts, and store it in a readDriver field. The worker and Abort then use only that field. I'd rather not block selection changes while busy. That would be a UI policy, and it would still leave Abort and the worker reading a shared property. The field also keeps one clear owner for a running read. Abort's guard changes to check readDriver instead of SelectedDriver. I don't clear readDriver after the read. Abort is already gated on isBusy and thread, so a stale reference does no harm.

The test should pin down two cases. First, start a read on one driver whose KarteEinlesen spins until its abort flag is set, switch to another driver, and call Abort. The manager should become idle, the first driver should see the abort, and no handlers should remain on it. Second, clear the selection mid-read, let the read finish, and check that handlers are detached and IsBusy drops. The test Leser gets a HatHandler property to make the handler check observable.